Using the quest mini character parts is clumsy today. Every call to create a character, refresh its view, show it or run its attack has to spell out each argument, even when the caller has no click handler, no callback, no attack state or no enemy count to give. New screens keep writing `null`, `0` and `false` just to satisfy the signatures. We want these calls to accept the common "nothing to pass" case implicitly, while existing callers keep working and behave exactly as before.

QuestMiniCharacterParts has four entry points that every caller must fill in completely. Create takes parent, index, isEnemy, enemyCount and clickAction and feeds enemyCount into GetPosition. UpdateView takes the info and isInAttack. Show takes a callback. Attack takes attackAction and endCallback and moves the character from its yoketsu slot by AttackAddPosition. Many callers have nothing meaningful for the trailing arguments, so they pass literal placeholders.

I'll give the trailing parameters default values: enemyCount 0, clickAction null, isInAttack false, and null for the Show and Attack callbacks. Adding overloads is the other option, but it would multiply entry points and risk ambiguous calls, because the parameter types overlap. Defaults keep one signature, and every existing call still binds the same way, so current behaviour does not change.

The edge cases are the new implicit values. A null callback is only acceptable if Show, Attack and the click handling either invoke callbacks with SafeInvoke or check for null. I still need to look at those bodies, and at where clickAction gets stored and called. enemyCount 0 is probably fine for allies, but an enemy created without a count would be positioned as if there were no enemies, so GetPosition's handling of that needs a look. A test should create an ally with only the required arguments and check that its position matches an explicit 0. It should also call Show() and Attack() with no arguments and confirm the tweens complete without exceptions.